The magic 8-ball toy in the app does nothing. Shaking the phone produces no sound and no motion, and no answer ever appears. The ball should behave like the real thing. A firm shake rattles the ball for a short moment and plays its sound. It also hides the tutorial hint and fades out any answer already on screen. Once the shaking stops, a random answer in the device's language fades in with its own sound. It matters because this toy currently looks broken to anyone who opens it.

Right now MagicBall has an empty Start and an empty Update. The two coroutine methods, CoroutineRisposta and CoroutineRispostaOffusca, just return null. The fields are already declared: the low-pass filter settings, shakeDetectionThreshold, lowPassValue, isShaking, hasShaked, timerShaking, the answer text and sprite, the sounds, the pivot transform and the answer strings. Nothing uses them, so the toy is inert. The job is to wire up shake detection, the shake animation, and the two fades.

For detection I follow the same scheme PalleBiliardo uses. Input.acceleration is low-passed with Vector3.Lerp. The difference from the filtered value is compared in squared magnitude against a threshold. PalleBiliardo recomputes the factor and squares the threshold every frame. Here I compute lowPassFilterFactor once in Start and square shakeDetectionThreshold in place there, so Update compares sqrMagnitude directly. I seed lowPassValue with the current acceleration so the first frame does not register a jolt. Start also clears the answer text and sets alpha to zero on both the sprite and the text. A small helper sets that alpha, because every fade touches the same two colors.

In Update, a jolt past the threshold reacts only on the rising edge, when not already shaking. On that edge it plays suonoCassa, hides scrittaTutorial, and starts the fade-out coroutine if an answer is currently revealed. Every jolt, including ones during a shake, sets isShaking and hasShaked and resets timerShaking to 0.5 seconds, so continued shaking keeps the ball moving. While shaking, the timer counts down and pernoDelPerno gets a random local rotation scaled by potenzaShake. When the timer runs out, the rotation snaps back to identity. Once not shaking, if hasShaked is set and no reveal is running (isPlaying), the flag is cleared and CoroutineRisposta starts. The isPlaying guard stops a second reveal from overlapping a running one. A shake that begins mid-reveal still fires the fade-out only if rispostaRivelata is set. That flag is set at the end of the reveal, so a shake during the fade-in plays over it and the next answer replaces it.

CoroutineRisposta picks a random entry from stringheRisposte and calls Valore() on it for the localized string. It plays suonoAppari through AudioManager.Instance and ramps alpha from 0 toward 1 at velocitaFadeOut per second. It then pins alpha to exactly 1, sets rispostaRivelata, and clears isPlaying. CoroutineRispostaOffusca clears rispostaRivelata first, so a repeated shake does not start it twice, then ramps alpha down and pins it to 0. The same speed field drives both fades, which keeps them symmetric.

Tests should pin down a few things. After Start the answer is invisible and the text empty. A simulated jolt plays the crate sound once and deactivates the tutorial. About half a second after the last jolt the pivot rotation returns to identity. The reveal then reaches full alpha with a non-empty answer and the appear sound played. A later shake fades the answer back to zero alpha.